The mech movement scripts for the ruined city paths are hard to read. Their Start and Update methods copy path_name into a throwaway local, and wrap every comparison in a negation such as !(percent >= 0.94f). I want these conditions written plainly so the easing and slowdown logic is easy to follow. The mechs must behave exactly as they do now.

In mech_control, Start copies path_name into a local string before comparing it with the two path names. That copy adds nothing, so I compare path_name directly. In Update, each branch is written as a negation. !(percent >= 0.94f) becomes percent < 0.94f. The easing band becomes percent < 0.97f && percent >= 0.94f. The animspeed guards become animspeed > 0f and animspeed < 0f. The one case where a negated comparison and its flipped form differ is NaN. Percent starts as a normal float and only ever moves by finite steps, so I treat the rewrite as behavior-neutral. The percent >= 0.94f half of the band test is redundant after the first branch, but I keep it so the band reads as explicit bounds.

mech_lookat has the same pattern, with its band ending at 1f instead of 0.97f, so it gets the same rewrite to keep the two scripts in step. A test should pin down the current behavior. With mech_1 at 0.001 per frame, percent grows linearly below 0.94. Inside the band it eases by 3% of the remaining gap each frame. animspeed drops by 0.008 and clamps at zero instead of going negative. An unrecognised path name leaves increment_factor at 0, so the mech does not advance.